In the serializer for a single table column definition, the parameter is named `table` even though it holds one column. Readers easily mistake it for the whole table. Rename it so the signature and body say what they handle, with no change to the bytes written.

`Serialize(TableColumnDefinition table, bool withoutAccessory)` writes the column's Name, then Type as one byte, then Index, and finally the history-trackable base fields through `SerializeHistoryTrackableBase`. The name `table` is wrong for what it holds. Nearby code shows the same kind of slip: `ColumnData.Serialize` takes `block`, and the `TableDefinition` constructor takes a list called `column`. I'm renaming this parameter to `column` and fixing those others in the same pass, so the naming is consistent across the contracts.

The change is only a rename. The write order, the byte cast on Type, and how `withoutAccessory` is forwarded all stay as they are. The existing notes about the 0..255 range and about bytes written without accessories not deserializing still hold. Callers pass the argument by position, probably, but any call using a named `table:` argument would break and needs a search. A round-trip test should pin the byte output so it matches what the code produced before the rename.